After ResetIterator is called on the OP list report query, HasCurrentReportRow still reports true because the last returned row lingers. CurrentReportRow throws in that same state, so the two disagree. After a reset, the query should report that there is no current row.

Today ResetIterator only puts indexOfCurrentReportRow back to -1. The row that was last returned stays in currentReportRow. The doc comment even says so: HasCurrentReportRow stays true after a reset. But the CurrentReportRow getter throws whenever the cursor sits before the first row, and its comment says it does that no matter what HasCurrentReportRow reports. So a caller that checks HasCurrentReportRow before reading CurrentReportRow can get true and then an exception right after a reset. HasCurrentReportRow probably looks at currentReportRow rather than at the index, though I still need to confirm that.

The smallest coherent fix is to clear currentReportRow to null inside ResetIterator, so the stored row and the index agree. I considered changing HasCurrentReportRow to check the index instead. Clearing the field at the reset point keeps the state itself consistent rather than papering over it. Both doc comments need rewording to describe the new behaviour. A test should advance at least once, reset, then assert that HasCurrentReportRow is false and that CurrentReportRow still throws. Advancing after the reset should then yield the first row again.